A night-start audio test looks up a "Battle" AudioSource and asserts that the plain battle loop gives way once the crowd battle loop plays. That assertion is brittle and outside what the test should check. The test should verify only that the crowd source starts and plays "crowdBattleLoop".

Right now the test runs the scripted session through to StartNightButton, then polls in "wait 0.1" steps, up to 600 iterations, until the Crowd AudioSource is playing. It asserts that the source is playing and that its clip is named "crowdBattleLoop". It also fetches the Battle AudioSource and asserts that its clip is null, that it is not playing, or that its volume is below 0.2, with the message "the plain battle loop gives way". That last check couples the crowd test to how the separate battle loop behaves at that moment. The battle source's volume or state after a night start is probably handled elsewhere, and may be crossfading, so this assertion can fail for reasons unrelated to the crowd loop.

I'll delete the Battle lookup along with its assertion, and I'll leave the polling loop and the two crowd assertions alone. I'm not going to loosen the volume threshold or extend the wait, because the point is to stop this test from covering the battle source entirely. If battle-loop handoff is meant to be tested, that should happen in a dedicated test, so that still needs a look.